The sale-label code in CharacterCustomizer keeps the discount percentage in a local named `newCost`. That value is not a cost. It is the percentage off shown as "N% Reduction". The name misleads anyone reading or editing the sale text logic. The variable should be named for what it holds, and the output must stay exactly the same.

Right now the code divides ItemPremiumCost by ItemPremiumOriginalCost as floats and stores the result in `newCost`. It truncates that ratio to a whole percentage with an int cast, subtracts it from 100, and builds onSaleText from the result plus the localized "Reduction". The comment above already says the value is the reduction: 75 over 100 gives 25. But by the last step `newCost` holds a percent off, not a price, and that invites mistakes such as treating it as the new cost of the item. I'll rename it to `percentOff` everywhere it's used in this block.

I'm keeping the logic as it is, including truncation instead of rounding. The comment documents that 2/3 gives 66 and then 34, and changing that would change visible labels. It's a local variable, so nothing outside this block refers to it and nothing else needs to change. A test, if written, should check that cost 75 against original 100 still produces "25% Reduction" and that a 2/3 ratio still shows 34.